This test class is meant to check how request parameters are serialized, but it also holds tests that fix the exact output of the general JSON helper for plain strings, numbers, null, a date inside an anonymous object, and a DataSet. Those details are not part of the parameter contract. The class should cover only parameter serialization.

Right now the class in TordaZa.Tests has a test that parses the serialized parameters and checks `page`, `sidx` and `sord`. Two more tests follow it. `PlainValues_AreSentAsText` expects `JsonUtil.Object2JsonString` to return "abc" and "42" unchanged, to return null for null, and to write a DateTime as "2024-03-05 13:07:09". `DataSet_IsWrittenTablePerTable` expects a specific per-table shape with `TableName`, `Count`, `Column` and `DataTable` keys. These tests tie the parameter tests to formatting choices inside the helper: the date format, how null is handled, and the DataSet layout. None of that concerns how parameter objects turn into `page`/`sidx`/`sord`. They are also the only reason the class needs `System.Data` and `System`.

I'm deleting both tests and dropping the `using System;` and `using System.Data;` lines they needed. Before that, I'll check that nothing left in the file uses DateTime, DataTable or anything else from those namespaces. I could move the two tests into a separate file for the helper instead. No other file changes here, though, so if that coverage is still wanted it should be decided on its own. The parameter test stays as it is and remains what this class checks.